The main window's load handler is still called Form1_Load, a leftover designer default that no longer matches the form, which is named MainWindow. Give the handler a name that matches the form, so that the code reads consistently and the handler is easy to find. Startup behavior must not change.

The MainWindow class handles its Load event with a method named Form1_Load, which opens AppSettingsStream on MainWindow.ConfigPath. The designer-style initialization wires it up with this.Load += new EventHandler(this.Form1_Load). Its sibling handler is already named MainWindow_FormClosing, so the Form1 prefix is the only outlier. It makes the form look like an unrenamed template and breaks the ObjectName_EventName pattern that the rest of the handlers follow.

I'll rename the method to MainWindow_Load and update the single subscription in the initialization code in the same edit. If only one of the two is renamed, the build fails. The body stays as it is. The method is private, so outside code cannot call it, but a reference elsewhere inside the class would also break the build, so I'll search for other uses of Form1_Load. No dedicated test is needed. The checks are that the project compiles and that settings still load from ConfigPath when the window opens.